The filter-rule form and the revision logic nearby are harder to read than they need to be because several names mislead. The combo box used as the value editor for every filter clause is named as if it held statuses, but it lists field names. The string builder for the user-cache SQL does not use the naming prefix the codebase uses elsewhere. The operator-menu pruning repeats a noisy cast on every line. I want these names and expressions cleaned up so the code says what it does, with no change at all to behaviour.

Today the filter form keeps one RepositoryItemComboBox, `ricbStatus`. Load fills it with "Document Number", "Client Document Number", "Sheet Number" and "Internal Revision Number", hides its text editor, and clears ReadOnly. BeforeShowValueEditor then hands it out as `e.CustomRepositoryItem` for every clause, whatever the column or operator. Nothing in it relates to a status. It is simply the value picker, so the name sends a reader looking for status codes that are not there. I'll rename the field to `ricbValue` and set its `Name` string to match. That string could matter if something finds the editor by name, so I still need to search the project for "ricbStatus" before I change it. Because the field is created in code with `new`, it is probably not tied to a designer file, but I'll check that too.

The operator-menu handler walks the menu items backwards and removes any item whose caption is not "Equals", "Contains", "Begins with", "Ends with" or "Is like". Each time it touches `e.Menu` it casts to `DevExpress.Utils.Menu.DXSubMenuItem`. That makes one condition span five dense lines, and the reverse-index logic, the part worth reading, is hard to see. I want to use `e.Menu.Items` directly. This only compiles if the declared type of the event args' `Menu` already exposes `Items` with `Caption` and `RemoveAt`. It probably does, since the popup menu type likely derives from the submenu type, but I'll confirm against the DevExpress version in use. I am dropping the cast to `DXSubMenuItem`, not adding one, so the runtime objects and the loop are unchanged. The loop still runs from `Count - 1` down to 0, and the caption comparisons still need exact matches.

In the method that saves the filter string to USER_CACHE, the local StringBuilder is `sSql`. Elsewhere an `s` prefix marks a string, so a reader expects a string here. I'll rename it to `sbSql` everywhere it appears: in the four Append calls, the `ToString()` into `cmd[0]`, and the null-out in the finally block. The SQL text must stay byte-for-byte the same. That includes the IF NOT EXISTS / INSERT / ELSE / UPDATE structure, each value passing through `oTools.CompileSQL`, and the N'...' literals. I am not touching how it is built or run.

Related files get the same treatment. The revision form's field `iINextLcsRevId` has a doubled "I" that I'll drop, keeping the public `INextLcsRevId` property's name so callers still work. The local `iRetVal2` becomes `iUseExtRevSeries`, because it holds USE_EXT_REV_SERIES. Two small dialogs' header comments lose a trailing sentence that adds nothing about what the dialog does.

The risky spots are the ones a compiler or grep will not catch. One is any string lookup on the combo's old name. Another is any reflection or serialization keyed on the private field names. I'll search for both. The public property name and the method signatures stay as they are, so other assemblies are not affected.

A test should pin down behaviour, not names. Opening a value editor for any clause should give the combo with exactly those four items and no typing. The operator menu should keep only the five listed operators, in their original order. The user-cache SQL string should match the current output for a sample login and filter string, including one containing a quote. On the revision side, the path where USE_EXT_REV_SERIES is 1 and an order supplies DOC_REV_SERIES_ID should still reset the flag to 0 before GetRevisionSeries.